When a question goes to Ask in a mode where every selected connection should answer, only one connection's result comes back; the others' answers are lost. When several connections answer, the caller should get all of their results together as one JSON array. A single answer should still come back as before.

Ask loops over the selected connections and assigns each answer to responseMessage. Each pass overwrites the previous value, so after the loop only the last connection's result is encrypted and returned. In the mode that breaks out of the loop early, that is intended, because one connection answers. In the other modes it silently drops every answer but one. I'll collect each answer in a list after the break check, so the early-exit path behaves as it does now. Only when more than one answer has been collected will I join them with commas inside brackets. This assumes each answer is already a JSON value, which probably needs a check. Returning a single answer unwrapped keeps existing callers, which parse one result, working. Wrapping every answer in an array would break those callers.

The test should mark exactly two PostgreSQL profiles as selected (pg1 and pg2) and send a plain SQL question. It should then decrypt the reply and assert it deserializes to a JSON array of two elements.

Separately, the IsSelected lookup will read the first row through a data reader instead of using ExecuteScalarAsync. It will return an empty string when no row comes back.